When a new stage starts, a week's story happenings, the ones its HAPPENING spec events point at, never enter the drawn table. Only the early, middle and late week cases and the lobby-reserved happening do. Because of this, the second week's flea market never comes up on the turn its tutorial points at, so that story beat and its choice effects are missing. Those happenings should be drawn at their spec events' turns.

Today InitNewHpnCaseDrawnTable spreads weekInitData's early, middle and late case lists over the thirds of the stage with RegisterWeekCases. It then puts the lobby-reserved happening at the first turn. Spec events of type HAPPENING are never read here, so any story happening that exists only as a spec event target never gets into the table. I won't extend RegisterWeekCases for this. Spec events carry an exact TargetTurn, not a range, and they can name several targets through TargetObjNames. So I'll loop over TableDataManager.Instance.FindStageSpecEventDatas(weekInitData.uName), skip anything that isn't StageEventType.HAPPENING, and call MakeHpnCaseAndAddToDrawnTable for each name at that turn.

I'll gate the loop on weekInitData.useSpecEvent so that weeks without spec events behave as before. I'll run it after the week cases and before the reserved happening, which keeps the reserved one's place at the first turn. What happens when a spec turn collides with a week case turn depends on how MakeHpnCaseAndAddToDrawnTable handles collisions, and that still needs a look. A test should check that the second week's flea market gets answered, that hpnS_fleaMarketS_W02_choice1 reaches its false result, and that its effects apply.